The shared form-state and work-task-state enumerations are getting one common vocabulary across all task action forms. The other forms are moving to it, but the time report form still uses the old member names for its editing state and for the task's work state. It will stop building once the shared enums change. The time report form needs to use the unified names while behaving exactly as it does now. That covers which title it shows, when it is read-only or updatable, and for which task states a new report is offered.

Today the time report form sets `State` to `EditingControlState.Create` when a new clocking can be added, and to `Edit` otherwise. It switches to `EditExisting` when the user asks to edit an existing report or when `TaskClocking_PropertyChanged` fires. The title switch keys off those three values. The work-state checks use `ExecutionInstanceWorkState.Started`, `Completed` and `Idle`. They decide whether the form is editable, whether a new report is offered and whether the action is shown at all. All of these names are being replaced in the shared enums, so this file has to follow.

I need to map each old name by what it means here, not by how it is spelled. `Edit` in this form always goes with `FieldEditState.ReadOnly` and the "selected time report" title, so it is really a viewing state and becomes `Viewing`. `EditExisting` goes with `FieldEditState.Update` and is what the property-changed handler sets, so it becomes `Editing`. `Create` becomes `Adding`. The returns form's `CreateOrEdit` and the document form's `Add`/`View`/`Edit` land on the same three names, which confirms the mapping. For the task's work state, `Started` becomes `Working`, `Completed` becomes `Reporting`, and `Idle` becomes `Planning`.

I could keep the old names as aliases, or give this form its own local enum. Either would leave two vocabularies alive and defeat the point of unifying. So I am renaming every use in place and changing no logic.

Several cases need care. When `TaskClocking` is null, the form still sets the adding state, forces read-only and clears `_showEditTimeReport`. That has to stay the same with `Adding`. In the `Editing` title branch, a clocking that is null or still new keeps the create title, and the nearby comment still says "EditExisting state". I'll reword that comment so it doesn't point at a name that no longer exists. The `Idle`-to-`Planning` rename needs a real check. The material form already tested `Planning` alongside the old `Completed`, so `Planning` probably existed before. I have to confirm that `Idle` was folded into it rather than being a separate value. If they were distinct, the nested check that keeps the form alive for a non-working, non-assigned task would start matching a different set of tasks. I also need to confirm that `Reporting` covers exactly what `Completed` did. It appears both in `isFormEditable` and in the show check near the end of the file.

Beyond the forms already being updated (returns, documents, materials), anything else that switches on these enums has to be updated too. That includes other forms, view models and any persisted or serialized values. If the enums are stored or compared by name anywhere, renaming members could break that silently, so that still needs a look.

Tests should pin down the state and title outcomes. A new clocking with no edit request, on a task that is not assigned, to-plan or `Reporting`, gives `Adding` and the create title. An existing clocking gives `Viewing`, read-only, with the selected-report title. An edit request on an editable task gives `Editing` with `Update`, and a still-new clocking keeps the create title there. A property change moves the form to `Editing`, sets `HasChanges` and clears `CanAddNew`. A null clocking gives `Adding` and read-only. Separately, the show check should return true for `Working`, `Reporting`, assigned and to-plan tasks and false otherwise. The new-report path should reset the form only for tasks that are none of `Working`, assigned or `Planning`.